The optional arguments of `MicrophoneOpenException` (and the occupancy check) have names that do not say what they carry. Callers pass the cable's kind as `kind`, `cable` or `problem`, the cable itself as `subject`, and the occupancy flag as `doubt`. Each argument should have one name that says what it holds, so that call sites are readable and cannot be confused.

Here, in the format check, three throws of `MicrophoneOpenException` hand over `cable.Kind` as `kind:`: the one for different formats at the two ends, the one for a format that cannot be read (which also passes `problem` as the inner exception and classifies it through `MicrophoneErrors.Classify`), and the one for a null format. The name `kind` sits in the same call as a `MicrophoneFailureKind` first argument, so it reads like the failure kind rather than the cable's kind. Elsewhere the same value goes in as `cable:` or `problem:`, and `cable` is the obvious name for the `MicrophoneCable` that is now passed as `subject:`. I give the cable-kind argument the name `cableKind` and keep `cable` for the cable itself. I keep the arguments named rather than positional because the null-format throw skips the inner exception, and positions would be fragile there.

The constructor's declaration probably needs the same renaming, and so do the endpoint switch, `GalneviaMicrophone` (including `Check`'s flag, which becomes `exclusiveUse`) and the other callers. A test should pin down that each of these three failures still carries the cable's kind, and that the unreadable-format failure keeps its inner exception and its classification.